Right-clicking in a grid where the editor offers no context actions pops up an empty menu box on Mono. On Windows, nothing appears. The grid should show no menu when there are no entries, so users on Mono stop seeing a blank, useless popup.

Today the grid's context-action routine asks the handler for actions. When OnActions_Needed returns true, it copies whatever actions came back into ContextMenuStrip.Items and always calls ContextMenuStrip.Show at the mouse position. If the handler agrees but supplies nothing, the strip is shown with zero items. Windows quietly draws nothing, but Mono renders an empty box. The simplest fix is to check the item count after the actions have been added and call Show only when it is above zero. I prefer this to changing every actions handler to return false when it has nothing, because the count check covers every caller at once.

In the existing test, after the criteria filter is set, I'll invoke the non-public ShowCtxActions by reflection with a Row selection, the "Criteria" column and the first row's bound item. Then I'll assert that ContextMenuStrip.Visible is false, which pins down that no menu appears when the editor offers no entry.